When a user pans, stretches an axis, or drags a zoom box on the chart, the control raises ZoomEvent with an old state and a new state. The old state handed to subscribers is not the view as it was when the drag began, so a subscriber cannot use it to restore or record the previous view. After any finished drag or zoom box, the old state passed to ZoomEvent should describe the axis ranges at the press, so that applying it to the pane gives back the view the user started from.

Each drag-finishing handler follows the same pattern. It checks that _zoomState is non-null and IsChanged(_dragPane), calls ZoomStatePush(_dragPane), then raises ZoomEvent with _zoomState as the old state and a fresh ZoomState of the pane as the new one, and finally clears _zoomState. The same order appears in four pan/stretch handlers and in the zoom-box release, where the comment says the snapshot is pushed before the scales change. The trouble is that the event reads _zoomState after ZoomStatePush has already run. Probably the push consumes or replaces that field, so it no longer holds the press-time snapshot. I still need to check exactly what ZoomStatePush does to it, but either way the subscriber is not getting the pre-drag view.

My fix is to copy _zoomState into a local just before ZoomStatePush and pass that local to ZoomEvent. I could instead raise the event before the push, but that would change the order of side effects that undo and subscribers may rely on. In the zoom-box case it would also come before the scales are set, and the new state is built after they change. Changing ZoomStatePush so it leaves the field alone would touch every other caller. A local copy keeps the push, the stack, and the null-out exactly as they are, and changes only which object the event receives.

All five sites get the same change. In the zoom-box path the local has to be taken at the same point as the push, before the min and max are written and before MaxAuto is turned off on the Y2 axes, so it really is the pre-zoom view. The null checks stay as they are: _zoomState is already guarded non-null on entry, and the event is still raised only when ZoomEvent has subscribers.

The existing axis-stretch test already covers Escape restoring the range. I will extend it to find the stretch band, subscribe to ZoomEvent, and then press, move, and release a stretch on that band. The test should assert that the old state it receives is not null, and that calling ApplyState on the pane with it brings the Y axis back to min 0 and max 10.